The Result scene is now being assembled, and its comment panel speaks a voice line for the rank reached. The asset set gives that component no voice clips, so the comment has nothing to play. It needs one clip for each rank grade.

In GameAssets, a chain of Set calls fills the named asset slots: archive frames, archive sprites, icons and gear bundles. None of them holds voices. The Result scene builder now wires up a comment panel that plays a line depending on the rank. That probably goes through the asset slot named "voices", which is never filled, so the component would look up a missing or null array.

I am adding a "voices" slot in the same chain. It holds six clips, made with Clip from the names "a01" through "a06", which is Enumerable.Range(1, 6) with "a0" prefixed. The other slots count their entries from enums. Voices have no enum for their clips, so I use a fixed range and a comment saying they are per grade. I still need to check that six matches the number of comment voices the code uses and that the clip names match the audio files. A test should pin that the slot holds six non-null clips, in order from a01 to a06.